The variable that holds the server's current RGPD value for a client, in the import step that syncs RGPD consent from the device, has an unclear name (RGPDVac123). That makes the consent-sync logic hard to follow and review. It should have a descriptive name so readers can tell it holds the server-side value. Behaviour must stay exactly as it is.

In this block I query the server's Clientes table for the client's RGPD value, but only where it is still 0. The result goes into an Int32 that starts at -100, a sentinel for "no row or the query failed". A null from ExecuteScalar falls back to -100, and any exception from the query or from MainMod.drint is caught and ignored, so the variable keeps the sentinel. Only when it equals 0 do I write the SQLite value into the server with the Update. The name RGPDVac123 says nothing about this. Renaming it to rgpdServidor makes clear it is the server-side value, which fits the Spanish table and column names already used here.

This is a pure rename. The declaration, the assignment, the check and the mention in the comment all change together, and the logic and the sentinel do not. I'm leaving the swallowed exception alone because changing it would change behaviour. The variable is local to this block, so nothing else should need to change. A quick look for stray references is still worth it. A test should show that the update still runs only when the server value is 0, and is skipped for a missing row or a failed query.